Several room-management methods in the library give wrong answers. The query that lists a room's upcoming reservations joins the Room table without tying it to the reserved room, so rows repeat and the active-room filter does not apply to the room being asked about. Marking a room dirty stores a full date-and-time string where a date is expected. The delete methods for room types, beds and rate types return 1 both when the item is in use and when it is deleted, so callers cannot tell a refusal from success. Each of these should give an unambiguous, correct result.

The reservation lookup selects from Reservation, ReservedRoom and Room, and its WHERE clause links Reservation to ReservedRoom and pins ReservedRoom.RoomID to the requested id. Room is never joined. The result is a cross product: every matching reserved-room row repeats once per room that satisfies Room.Active. The active test then says only whether some room anywhere is active, not whether this room is. The fix is the missing join condition, Room.RoomID = ReservedRoom.RoomID. Adding DISTINCT would only hide the duplicates and would still leave the Active filter pointing at the wrong rows.

When a room is marked dirty, the insert into DirtyRoom builds the value from d.ToString(), which carries a time part. The table holds a per-day dirty flag, and the existence check just before it treats the entry as a date. A stored time can therefore make later date comparisons or duplicate checks miss it. I'll use d.ToShortDateString() so only the date goes in. That is still culture-formatted text, like the DateValue strings elsewhere in this file, so I keep to that convention rather than rework parameter handling here. A similar DirtyRoom insert exists elsewhere in the project and should be brought into line in the same way.

The three delete methods, DelRoomType, DelBed and DelRateType, return 1 early when the item is referenced. Otherwise they clear or deactivate the dependent rows and return whatever Datasource.ExecSql gives for the final UPDATE. That is probably the affected-row count, so a normal deactivation of one row also returns 1, the same as "in use". I'll return 0 when the final update touches at least one row and 1 when it touches none. A missing id then reads as a failure instead of looking like success. I'll reword each doc comment to state this contract. I could add a third return code for "not found", but callers probably only check against 1, so two outcomes keep them working with the least disruption.

This changes the meaning of these return values, so every caller of the three delete methods still needs a look. Any code that took a non-zero result as success, or that relied on the row count, has to be updated to treat 0 as deleted and 1 as refused or failed. For DelRoomType, the earlier update on Room may touch many rows or none. Only the RoomType update decides the result, which is right, since a type with no rooms should still be deletable.

Tests should cover these cases. A room with reservations gets one row per reservation, not one per room, and no rows come back when the room itself is inactive. A dirty-room entry created for a DateTime with a time part is stored as a plain date and is found by the existing duplicate check. Each delete method returns 1 when the item is referenced, 0 for a successful deactivation of an existing id, and 1 for an id that does not exist.